Several UI test classes each carry their own private copies of the same grid helpers: clicking or double-clicking a row, raising a control's protected event, reading a column's texts, and reading what a report viewer shows for a table. The copies have drifted apart. One version of row-clicking still picks the first cell even when that column is hidden. All test classes should share one consistent set of these helpers.

In AccountsAndUsersTests, ClickRow sets CurrentCell to Cells(0). Setting a hidden cell current fails in a DataGridView, so this works only while column 0 stays visible. The SellingTests and BuyingTests copies already pick the first visible column. Each class also has its own Raise. Those classes count report rows with ViewerRows, which returns Rows.Count. AccountsAndUsersTests instead reads texts through Shown and Column. The shared module OnUiThread, where the other UI-thread helpers already live, is the natural home. I'll move ClickRow there using the visible-column form, and Raise with fully qualified Reflection.BindingFlags so that callers don't need an Imports.

For reports I'll keep one text-based helper, Viewed, built on Column, and drop ViewerRows. The count tests then use Viewed(...).Length. That count skips the new row, while Rows.Count would include it. This is probably the same count for read-only report grids, but it still needs a look. After that, every private copy goes and the callers switch to Viewed. TypeAndEnter and PressEnter keep calling Raise, which now resolves to the module. RowOf and Texts stay where they are. The existing print and selection tests should keep passing unchanged, and that is the check.